When a user opens the printer's properties dialog from this form, the settings they choose never come back. The stored DEVMODE stays wrong, and the native memory is leaked. Chosen printer settings should be captured and saved reliably. Cancelling the dialog should leave the saved settings alone.

The DocumentProperties import declares pDevModeOutput as `out IntPtr` and pDevModeInput as `ref IntPtr`. The native function wants pointers to caller-owned DEVMODE buffers. With these declarations the marshaller passes the address of a managed IntPtr variable instead of the buffer. So the native side writes into the wrong place, and the buffer from AllocHGlobal is ignored or overwritten. The caller also uses mode 4, which only prompts and never asks for output. Declaring both parameters as plain IntPtr passes the buffer addresses through directly. I prefer this over keeping ref/out with some extra wrapper, because the caller already owns unmanaged buffers from AllocHGlobal.

Every call site has to drop out/ref. The dialog call should use 6 (DM_IN_PROMPT | DM_OUT_BUFFER) and check for a return of 1. Any other result, probably a cancel or failure, should free devModeOut, close the printer and return without touching PrinterDevModes. devModeOut must also be freed after Marshal.PtrToStructure copies it. A test should show that confirming updates DevModLst, and that cancelling leaves it unchanged.